Tests that check which dialogs or intents the app launches currently swap the top Android activity for a fake that records StartActivity calls. This is repetitive and fragile. Tests should instead read what the program prints while an action runs, feeding scripted answers as input.

Today two job tests, the location-permission one and the J18 rating one, each cast the resolved IMvxAndroidCurrentTopActivity to MvxAndroidCurrentTopActivity. They install a private StartedActivity that collects intents, then restore the old activity in a finally block. The permission test also sets Console.In by hand to answer the dialog. The test environment probably already prints dialogs and "StartActivity" lines to the console, so capturing stdout is a cheaper and more uniform way to observe them than faking an activity.

I am adding an Output helper to the shared test app. It takes an async action and optional input text, redirects Console.Out to a StringWriter, sets Console.In from the input, awaits the action, and returns what was printed. The finally block restores Console.Out even if the action throws. Console.In is left as the reader. The synchronous rating command gets wrapped in Task.Run. The callers then drop their fake activity class, the usings that only it needed, and their restore code. The banner check becomes _app.Banner() without an activity argument.

The tests should pin down two things: the location-settings action appears in the StartActivity line, and the market URL is printed for rating.